The local list holding sensor permissions in the admin permission-check code is spelled "SensorPermissons", a typo that makes it harder to search for and stands out next to the correctly spelled lists. Fix the spelling, with no change in permission behaviour.

The method builds several local lists of EPermissionEntity values. One of them, holding only EPermissionEntity.SensorNav, is named SensorPermissons. When UserRoles.RoleViewSensors is set, the method looks up permissionEntity in that list with Find. A non-zero result sets hasPermissionAccount to true. The misspelling is only cosmetic, but it means a search for "SensorPermissions" misses this list.

I'll rename the declaration and its single use in the RoleViewSensors branch together, so the code still compiles. The variable is a local, so no caller outside the method can depend on its name. No other files change alongside this one, so there are no other edits to keep to renames. No logic changes here. An existing check should still hold afterwards: a user with RoleViewSensors is granted SensorNav.